Bailing in the park has no automated coverage. We want tests for a fast hit on the wall, a slow hit, and landing sideways at speed. They need the same park setup and helpers that the existing park tests already use, without copying that setup into every new test class.

Right now ParkTests is one concrete class. Its constructor sends Play to ColorHolder, looks up the Player and keeps player, move and controller. It also holds helpers such as the jump routine that presses and releases the Jump key and then waits until the controller leaves the ground. The bail scenarios need exactly that state. They need the press-and-release jump too, for the sideways landing. If the new tests subclass ParkTests itself, xUnit would also run every inherited [Fact] a second time. That is wasteful and confusing.

So I'm splitting it. An abstract base, ParkTest, gets the constructor, the fields and the helpers. Its constructor becomes protected. I'll add a summary saying it starts in the park through level 0's Play button. ParkTests stays a concrete class that derives from ParkTest and keeps its facts unchanged. The new bail test class derives from ParkTest too. Its tests should check that a fast wall hit bails and later respawns upright with the same heading. A slow hit should bounce back without bailing, and a sideways landing at speed should bail.